Permission checks across the client use several loosely named operation values (Edit, Read, Write, Create and others) that say little about which database right is actually needed. Each check should name the precise table right it depends on, with behaviour kept unchanged.

In the field entry form, a reference field gets an input control only when rf is Nothing or the master table's EditView grants Operations.Edit to the current user. Otherwise the field stays in EntryFields without a control, so EntryControl returns Nothing and CheckValues skips it. The comment describes this as the user not being allowed to edit the master table. The same cleanup is going on elsewhere: Edit and Write become UpdateFirstTable, Create on tables and Insert become InsertIntoFirstTable, and Read, Show and RecordView become SelectFromAllTables. Here the intent is editing, so UpdateFirstTable is the right choice. SelectFromAllTables would show controls to read-only users.

I still need to check how Edit was defined in the enum. If it was a combined mask rather than the single update bit, IsGranted could now answer differently for some roles. A test should pin this down. A user with select but no update right on the master table should get no control for the reference field, and CheckValues should still pass. A user with update right should get the control built by the first creator that sets info.Control.